The file line reader cannot tell the end of input from a blank line. An empty line in the middle of a file comes back the same as end of file, so parsing stops early. Empty lines should come back as empty text, with end-of-input signalled only when the file really ends.

The custom line reader builds each line in a StringBuilder from reader.Read(). It breaks on -1 or '\n' (with special handling for '\r'), and at the end it returns null whenever the builder is empty. So a blank line in the middle of the input yields null, exactly as end of input does. The tokenizer treats any null line as EOF and emits Token.MakeEOFToken. The result is that an empty line cuts the file short. The existing comment even admits that the two cases are ambiguous.

I want null to mean only "no more input". When Read returns -1, I return null if nothing has been collected, or else the partial text. The normal path, a line ended by '\n', always returns sb.ToString(), which may be "". That keeps the '\r' and CheckEofDelimeter handling as it is. A last line with no trailing newline probably still needs a look, because returning at -1 skips whatever follows the loop. The comment at the EOF check gets updated. Tests should pin down that a blank line mid-file is read as "" and not as EOF, that a file ending in a newline reaches EOF, and that CRLF lines behave the same.